Several commands in the main window do nothing or cannot be wired up. The project is presumably not building because of that. Affected commands:

- Creating a cube slice from a cube view or a cube shortcut, and reopening an existing slice.
- Editing a document from its context menu.
- Scheduling the whole project.
- The Options dialog, including the Options button inside the query builder.
- Tools: Document Builder, Replace Server, Add-In Manager and Macro Manager.
- Help: help, syntax help, tutorial, About and the web-page links.

Each command should do its job. When a help file is not installed or a page cannot be opened, the user should get a clear message rather than a crash.

Right now the main form has menu and context-menu handlers that point at methods that are not defined here. `OnCreateSlice` calls `CreateSliceRequest`. The Tools and Help items need handlers such as `OnShowHelp` and `OnToolsAddinManager`. The macro manager needs a value source for prompts. The scheduling branch also still tests `ElementType.PROGRAM` and `STOREDPROC`. The related files are moving `ElementType` to mixed-case names such as `ShortCutToElement`, `Data` and `Log`. So this scheduling condition probably needs revisiting with the values the enum has now. I intend it to cover `ROOT` and `ProcessFlow`, because the new "schedule project" handler passes the project itself to `OnScheduleElement`.

For the cube slice, I first make the focused `MDDBView`'s element the selection, so a slice made from a view works on the cube shown there. Then I resolve the active element: if it is a `ShortCutToElement` I take its `ReferenceElement`, and I only proceed when the result is a `Cube` and a project is open. The new `CubeTask` is placed in the active element's container and goes through `ShowGeneratedCodeTask` with `true`, so it joins the project only if the dialog is not cancelled. Reopening an existing slice goes through the same path with `false`. I reuse that path rather than write a new dialog flow, so adding and cancelling behave the same as for other generated-code tasks.

The Options dialog is a tab control built from the panel list. It currently holds only `OptionsGeneralPanel`, and the tab whose panel type matches `initialPanel` is selected. On OK I call `Apply` and `SaveOptions`; on Cancel nothing is written. The query builder's Options button reuses this through `ShowOptionsCallbackHandler`. "Replace Server" collects every `SubmitableElement` with its distinct `Server` values, and lists the broker's servers as targets. If either list is empty it shows a message instead of an empty dialog. On OK it reassigns only the tasks whose server equals the chosen old one. Style Manager and the EG explorer need components this build does not ship. They get a message built from the menu text, with the ampersand and trailing dots stripped, rather than silently doing nothing.

Help and web pages all go through a single `OpenHelp` wrapper. It catches `FileNotFoundException`, `Win32Exception` (no associated program) and `InvalidOperationException`, logs a warning and shows the message. Other exceptions still propagate, because they point to real bugs. The tutorial throws `FileNotFoundException` itself when `Tutorial.chm` is missing from the help folder, so that case reads clearly. Web addresses come from SR keys, which I still need to confirm exist, such as "WebPage.EGHome". The Document Builder creates a `DocBuilderElement` under the default process flow. It adds the element to the project only on OK and disposes it otherwise.

Beyond this file, the `StoredProcess` alias has to appear wherever `GARRETRA.EG.SDS.Model` is imported alongside project elements. That is probably because the SDS model namespace also has a type with that name. The macro manager's value loader uses `FileDialogHelper.ShowFileOpenDialog`. It passes the project only for the Project source, takes the first selection's `DataSourceManager` and returns null on cancel. On a `DataModelException` it shows the error and returns null. The exact signature of that helper, and whether `GetData(-1)` means "all rows", still need a look.

Tests should pin down these points:
- Slicing through a cube shortcut targets the referenced cube.
- A non-cube selection does nothing.
- Cancelling the Options dialog or the Document Builder leaves options and project unchanged.
- Replace Server touches only tasks on the old server.
- A missing tutorial or an unopenable URL produces a message, not an unhandled exception.
- Scheduling the project reaches the `ROOT` branch.